The shared combo-box item class in the `Weldano` namespace is being renamed from `WeldanoItem` to `AmisysItem`, in line with the product name. The item-wise final-accounts report forms still build their combo entries, casts, report parameter lists and pick-list items with the old name. They will stop compiling once the rename lands, and any old-name use left behind keeps the codebase inconsistent. Every use in these forms should refer to `AmisysItem`. Combo contents, default selections, values and report parameters must behave exactly as before.

Right now this form creates `Weldano.WeldanoItem` objects in several places. The godown combo gets a "----" placeholder with value 0 and then one entry per godown. The group combo gets an "All" entry with value 0 and then one entry per item group. `CmbQtySign` gets the signs "=", ">", ">=", "<", "<=" with values 0 to 4. `FillGV` and the item-list setup cast `cmbGroup.SelectedItem` back to `WeldanoItem` to read `Value`. The print path builds a `List<Weldano.WeldanoItem>` of named parameters with the three-argument constructor and assigns it to `Viewer.ParameterList`. `txtSize_KeyDown` builds another list of the same type for `frmList.Myitems`.

The need is purely a naming one. The item type is being renamed, and the other report forms are switching to `AmisysItem` at the same time, so every reference here has to follow. There are no behaviour changes. The display strings, the value arguments and the three-argument parameter form stay as they are.

I could keep the old spelling through a `using WeldanoItem = Weldano.AmisysItem;` alias, or through a thin subclass left behind in the library. Both would let this file compile untouched, but the split naming would stay in the codebase indefinitely. A subclass would also be risky: these casts work on whatever object the combo holds, and mixing two types across forms could break a cast at runtime. A direct rename of every occurrence is simpler and keeps this form consistent with the sibling forms. I am leaving the `Weldano` namespace qualifier alone because only the class name is moving.

The casts need care. `((Weldano.AmisysItem)cmbGroup.SelectedItem)` only succeeds if the fill methods add the same type, so the fills and the casts have to change together. If one cast were missed, it would still compile as long as the old name existed, then fail with an invalid cast at runtime. Once the old name is gone, a missed reference becomes a compile error instead, which is the safer failure. The typed lists are the other trap. `List<T>` is invariant, so `Viewer.ParameterList` and `frmList.Myitems` must be declared with the new type as well. That probably happens in the shared viewer and list forms among the other changed files, but I still need to confirm it. The existing null and empty-list behaviour around `cmbGroup.SelectedItem` is not something I am touching here.

Beyond this file, the class definition itself and the other report forms need the rename. That includes places that use the unqualified name through a `using Weldano;` directive, and comments that mention the type by name. After the sweep, a project-wide search for `WeldanoItem` should come back empty, and a full build should confirm it.

A test should pin down that the fill methods still produce the same entries:
- "----" and "All" are first with value 0.
- The sign texts appear in order with values 0 to 4.
- Reading `cmbGroup.SelectedItem` as `AmisysItem` returns the expected `Value` after filling.
- The print path passes parameters named "HeaderVisible", "StrIds", "CurrentYear", "FromDate", "Todate" and "Header", with unchanged values.